When an import row fails partway through, the component record that was already saved for it stays in the database without its criticality analysis and the other records the import creates after it. The failure is reported, but the orphaned component is left behind, which makes the data inconsistent and can get in the way of re-importing that row. A failed row should leave no half-created component behind.

The import loop walks ImportList and, for each row, creates a component entity, fills fields such as MI_RBICOMPO_COMPO_C and MI_RBICOMPO_COMPO_TYPE_C, and calls comp.Update(). After that it goes on to build the criticality analysis from the MI_ARANAL00 family and the related records. All of this sits in one try block. The catch only sets errorExist and writes the FAILURE line to textBox1, so anything thrown after comp.Update() leaves a committed component with nothing attached to it.

My plan is to declare a per-iteration Entity variable before the try, initialised to null, and to assign it just after comp.Update() succeeds. In the catch, if it is non-null, I call MarkForDelete() and then Update(UpdateMode.Full) to remove the component. A full transaction around the whole row would be cleaner, but I would have to check whether the API supports one, and this rollback is small. The delete goes inside its own try with an empty catch, so a cleanup failure cannot hide the original error or stop the FAILURE message. I declare the variable inside the loop so a component saved for an earlier row is never deleted by mistake. Records created after the component, such as the analysis, are not cleaned up here; whether deleting the component cascades to them still needs a look. A test should force a failure after the component is saved and check that the component is gone and the failure is still logged. It should also check that a failure before the save deletes nothing.